When the server reports there is no player for the account, every such account is treated as new. So StartGame plays the tutorial even when ectype 3 has no story line and the create-player scene loads. Only accounts that get the story intro should get the tutorial. The others should go on to the main city.

Today the NoPlayer branch of the result switch resets the login state. It clears firstLogIn, bStartSendHelloOK and bInitLoadingEnd and sets the game state to NotCreatePlayer. It also sets IsNewAccount to true before it checks IsEctypeHaveStoryLine(3). That flag is then true on both paths. The story-line path shows FRAME_GAMESTART and plays the camera intro. The other path loads the create-player scene, and from there StartGame probably reads IsNewAccount and starts the tutorial even though no intro played.

The fix is to set IsNewAccount only inside the story-line branch. I could instead clear it in the else path, but that splits one decision across two places. I also need to check where IsNewAccount is otherwise initialized or reset, so that a stale true from an earlier login does not leak into the create-player path. The comment above the case should say which path leads to the tutorial and which leads to the main city. A test should cover NoPlayer both with and without a story line for ectype 3 and check which one StartGame routes to the tutorial.